When I type part of a printer driver's name into the driver box (for example "A300"), the list filters down to the matching driver, but the wrong entry gets selected, or none at all. Saving then records the wrong driver or fails, when it should store the full name ("HM-A300"). Separately, when the dialog opens, the driver box does not reliably end up focused with its text selected. Typing part of a driver name should pick that driver and save it correctly.

The fuzzy match walks allPrinterDrivers with index i. When IsMatch hits, it sets cmbPrinterDrivers.Text to that driver and then sets SelectedIndex to i. That only works if Items holds the full list in the same order. Once the list is filtered by what the user typed, Items is shorter, so i points at a different entry or past the end. I want to select the match by its own position in Items, using Items.IndexOf on the matched name. If the name is somehow not in Items, IndexOf gives -1, which just clears the selection instead of picking a wrong driver.

Because of that, the save path should not trust cmbPrinterDrivers.SelectedItem. It currently writes SelectedItem into row["DriverName"] and calls ToString on it for GetDisplayInfo, which fails when nothing is selected and stores the wrong name when the index was off. The save method already works out model earlier, and I use that for both the stored DriverName and the display info. How model is derived probably needs a look, to be sure it holds the full matched driver name.

The focus timer has a related gap. SelectAll and disabling tmSetFocus only run in the same branch that calls Focus. If the box already has focus, the timer never stops. If Focus does not take, the timer still gets disabled. I move those steps into a separate check on Focused after the Focus attempt. Then the timer keeps retrying until focus sticks, and stops as soon as it does.

A test should type "A300" so the list filters to one driver, choose TCP/IP with an address, press OK, and check that the dialog returns Yes and that the single saved row has DriverName "HM-A300".